ContatoModel.CriarModel builds the model in a local variable only to return it on the next line. The same redundant pattern appears in sibling models under Models.Home. This is code-analysis noise that makes the factories harder to read. Return the constructed objects directly, with behaviour unchanged.

Right now CriarModel news up a ContatoModel with usuarioId and projetoId. It fills it through an object initializer from the ContatoDto, covering fields such as IdContato, NomeContato, ItensUsuariosConfidencialidade and PodeVerDadosConfidenciais. It stores the result in resultado and then returns resultado. The variable adds nothing, so I'll return the initializer expression itself. The constructor arguments and the property assignments stay exactly as they are, so the produced model is identical.

I'm cleaning the sibling files in Models.Home at the same time, since they have the same shape. ArquivoEmail.ToDominio and DadosFinanceirosUsoModel.CriarModel also return their initializer directly. The KML export returns the new MemoryStream copy without reassigning stream. AgendaModel assigns ListaStatus straight away instead of going through the temporary listaStatus. There is no edge case here; the ToJson call still runs inside the initializer. The existing tests for these factories should pass without change. At most, one check that CriarModel still maps IdContato and PodeVerDadosConfidenciais is enough.